When a zugang row names "PlanungsMandant" but comes after a row naming a Bestand mandant, its persons are created under that earlier mandant instead of the planning mandant. The mandant assignment should no longer depend on row order, so that planning-mandant rows always land in the planning mandant.

In the loop over dtANZ, a row whose mandant is not "PlanungsMandant" looks up the id by MandantName and, if found, overwrites plMandantId. A "PlanungsMandant" row does nothing to plMandantId, so it keeps whatever an earlier row set. The old comment even says a found mandant "takes over" for all later rows. That is wrong when a Bestand row comes first: the planning row's persons get the Bestand mandant's id. The fix is an Else branch that resets plMandantId from mds.DataTable("mandant").Rows(0).Item("id"). This is probably the planning mandant's row loaded earlier, but I need to confirm that. I keep the fallback for an unknown name as it is, because a missing name still leaves the previous row's id in place. I also rewrite the comment so it describes the per-row behaviour.

For the test, I reverse the insert order in AnlegenTests so the "Stadt Musterstadt" row comes before the "PlanungsMandant" row. Then the first two persons should have mid 1. The third person, the Versorgungsempfänger, should carry the planning mandant id from isPlanungsMandant. Its dyn row should have ArWert 2500 and HrWert 60, and dyn row 0 should have a null ArWert.